The GUI screen that builds the team sliders and the grey left-aligned labelled element no longer compiles. The font-path constants it uses have moved to a shared utilities location, and the team-slider cleanup loop's variable name clashes with another name in that method. It needs to build again, with the same Gost24 font and the same slider teardown.

The element setup in this file sets FontPath = Font.Gost24. That relied on the Font class in Irrelevant.Assets.Scripts.GUI, which is no longer where the font constants live. The GuiManager file now aliases Font to Assets.Scripts.Utils.GameFont, and I want this file to point at the same class. I can't write the short Assets.Scripts.Utils.GameFont path, though. Inside namespace Irrelevant.Assets.Scripts.GUI, a leading "Assets" probably resolves to Irrelevant.Assets first. A bare "Font" is also easy to confuse with UnityEngine.Font. So I'll use the full global::Assets.Scripts.Utils.GameFont.Gost24 path. I could add a using alias like GuiManager's, but one full reference is simpler for a single use.

In the teardown, the foreach variable is named slider. That name probably already exists in an enclosing scope of the method, which C# rejects. I'll rename it to teamSlider and leave the body alone: it still destroys each team slider's gameObject, guarded by the teamSliders null check.

A test should check that the element's FontPath equals Gost24 and that every team slider gets destroyed.